The header label properties on the Stock_Movement list Fields class (title, subtitle, user info) are plain public properties and are not explicitly bound to the matching IFields members. They should fulfil the shared header contract, the same way every other screen's Fields class is expected to, so that common header code can rely on them through the interface.

In Stock_Movement.List, Fields declares HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel as Label auto-properties with no Implements clause. In VB.NET, a class that implements an interface has to map each interface member explicitly, and matching names are not enough. Once IFields carries these three header labels, this class probably fails to compile, or it does not satisfy the contract that shared header logic depends on. The same gap runs across many Fields classes: ClientStock.Details, SupplierPrice.List, SupplierInvoice_Allocation.List and others. In PurchaseOrderLine.Selector, HeaderPanelUserInfoLabel is missing entirely and has to be added.

I keep the public auto-properties and add Implements IFields.HeaderPanelTitleLabel and so on, rather than writing separate explicit-implementation wrappers. That way existing callers that reference the properties directly keep working, and one backing value serves both views. I still need to check that this class actually declares Implements IFields. A build across all screens is the main check.